The UI-test helper for the file dialog can only type a path and press "Save". A new remote-configuration test has to save a module configuration and then reopen the same file through an open dialog. So the helper needs to drive both kinds of dialog without duplicating its logic.

Today `SaveAs(path)` returns a delegate. For each control on the form, if it is a ComboBox whose DropDownStyle is DropDown, the delegate sets its text to the path. It then finds the button captioned "Save" and clicks it. An open dialog has the same editable file-name combo, but its confirming button reads "Open", so `Find<Button>(f, "Save")` would find no button there. The remote-config test needs to press btnOpen and have that dialog answered too.

I could write a separate `Open` helper, but the body would be identical apart from the caption. Instead I add an optional `button` parameter that defaults to "Save". Existing calls like `Dialogs.SaveAs(file)` keep their behaviour unchanged, and the new test calls `SaveAs(file, "Open")`. I update the comment to say the helper saves or opens. The test itself should check that the reopened file fills txtComments with the comment that was saved, "Moved to 12", which only works if the open dialog really was driven.